The formatting helper's escape table refers to a bell constant that `ControlChars` probably does not provide, so the module likely fails to build. `"\a"` should still turn into the bell character (code 7), and every other escape should behave exactly as before.

The routine, probably the `sprintf` the form uses for its gain and scale labels, maps the escapes in `ef` to the characters in `c` by index after substitution. `"\a"` sits at position 0 and is paired with `ControlChars.Bell`. As far as I know, `Microsoft.VisualBasic.ControlChars` has no `Bell` member; it offers Back, Cr, CrLf, FormFeed, Lf, NewLine, NullChar, Quote, Tab and VerticalTab. So this reference is probably what breaks compilation, and with it every caller.

There is no named constant for the bell, so I write it as its character code with `Chr(7)`. Because 7 is plain ASCII, `ChrW` would give the same result. `Chr` returns a Char, and like `ControlChars.Back` it widens into the `String()` array. Nothing else in the table or the replacement loop needs to change, and the pairing order stays aligned. A test should check that `"\a"` produces a single character with code 7, also inside inserted `%s` values, and that `"\n"` still gives CR LF and `"\c"` a bare CR.